In the crafting creature stats panel, a champion's health and ability-damage passive bonus values sometimes stay hidden. This happens after viewing a creature that hides those modifier displays. Champions should always show both modifiers, whatever creature was viewed before.

The stats component switches on the creature type. For a champion it fills _healthContainer with the fusion HP, _healthModifierContainer with the CREATURE_HP passive, and _damageModifierContainer with the ABILITY_DMG passive. It never makes sure the two modifier containers are active, though. Some other type's branch probably deactivates them, since those creatures only get _healthContainer updated. The component is reused, so switching from such a creature to a champion leaves the modifier values written into hidden objects.

The fix is to activate both modifier containers' game objects at the start of the champion branch. That keeps the visibility decision next to the data that goes in. The other option is to reset visibility before the switch, but that would touch every branch, and I still need to check what the other branches expect. A test should show a non-champion and then a champion, and confirm both modifier containers are active and hold the right passive values.